The anchor and text-alignment enums in the UI framework now use upper-case member names, such as HorizontalAnchor.RIGHT and VerticalAnchor.TOP. The new race end popup still refers to the old mixed-case names, so it no longer matches the framework and will not build against it. Update the popup to the new names. Its layout must stay exactly as it is: boxes, counters and buttons keep the same positions and padding. This matters because a single out-of-date screen can break the whole UI build.

The race end popup builds its elements in two places. The element setup creates a near-invisible `_blocker` that stretches across the popup. It pins `_resultBox` and `_bluePrintReward` to the top left, and `_timeBox` and `_rewardsBox` to the top right. The rewards box is pushed down by the time box height plus 8% of the stage height. The trophy and race-coin `CurrencyDisplayerView`s go to the bottom left with different left paddings, and `_continueButton` goes to the bottom right. After that, the data handler creates `_replayButton` at the bottom right. Its right padding is the continue button's width plus 10, so it sits beside the continue button. All of this placement is expressed through `HorizontalAnchor` and `VerticalAnchor` values written in the old mixed-case style: `Right`, `Left`, `Top`, `Bottom`, `Stretch`.

The framework has moved these enum members to upper case, and `TextFormatAlign` and `TextFormatVAlign` follow the same convention. The racing menu, the event menu and the text-field code in the other menus are being switched over at the same time. So the problem here is naming, not behaviour. The popup's anchoring logic is correct. It just uses identifiers that no longer match the framework's convention.

I'm doing a direct rename at each use site. I'm not adding old-name aliases or obsolete members to the enums. Aliases would leave two spellings for every value, and the codebase is already converging on one style, which the sibling menus show. A per-file rename keeps each change mechanical and easy to review. Each substitution maps one member to its upper-case twin, so the resolved value is the same and no anchor, padding or ordering changes.

The ordering constraint still matters. The replay button reads `_continueButton.AnchorBounds.Width`, and the rewards box reads `_timeBox.AnchorBounds.Height`. Both depend on objects created earlier, and the rename must not reorder anything. The one assignment I leave as written is `_blocker.VAnchor = VerticalAnchor.Stretch`. Its horizontal partner becomes `HorizontalAnchor.STRETCH`. Whether `VerticalAnchor` still exposes a member spelled `Stretch`, or also needs the upper-case form, needs a check against the enum definition. If it doesn't compile, it should be converted too rather than left inconsistent. The same check applies to the `HorizontalAnchor.Center` still used in the racing menu. I'm also leaving `TextFormatAlign.Left` in the `CreateKeyCurrencyButton` call for the replay button untouched, and whether that spelling still resolves needs confirming.

Beyond this file, every other use of the old names across the UI has to move together. That includes the racing menu panels and footer, the event menu back button, and the text fields in the other menus, plus files I haven't opened yet. A project-wide search for the old member names is the practical way to be sure nothing is missed. The build will reject any leftover that no longer exists.

For testing, the first requirement is that the project compiles with no references to the old names remaining. Beyond that, a layout check on the race end popup should pin down the results. The result box and blueprint view sit top left, and the time and rewards boxes sit top right, with the rewards box below the time box. The currency counters sit bottom left at their distinct paddings. The continue button sits bottom right, with the replay button immediately to its left at a 10-unit gap. The blocker still covers the whole popup.